The folder functions are run as plan steps, but GetFolders and DeleteFolder never pick up the plan's Context. Calls that rely on the instance's Context fail or hit a stale context whenever the step is run from a fresh instance. Document set and folder steps also need one step that reads every folder of a list, at all levels. It should be able to include each folder's list item id and unique-permission flag. It should also produce the server-relative url of the plan's FolderPath so later steps can match their folder by it.

GetFolders and DeleteFolder each take an IClientExecutionPlanContext. They read List and FolderPath (GetFolders also RecursiveAll) from the dynamic PlanData, then call the overloads that use the instance's Context. Nothing assigns Context from clientExecutionPlanContext.Context first. Probably these steps run on a newly constructed instance, like the DocumentSetFunctions steps that do set Context = clientExecutionPlanContext.Context. In that case Context is unset, or left over from earlier use. My fix is to assign it at the top of both steps, before any overload runs.

For the new need I am adding a step, GetAllFoldersAllLevelsDeep. It reuses GetFolderItems(list, null, true, 0), which takes no folder path, recurses all levels and passes a limit of 0. I am reusing the existing query rather than writing a new CAML walk, and I project each result to item.Folder. When the optional LoadFolderItems flag is present and true, I load each folder's ListItemAllFields with only Id and HasUniqueRoleAssignments, then run one ExecuteQuery for the whole batch. When FolderPath is present and not empty, I build FolderServerRelativeUrl from list.RootFolder.ServerRelativeUrl plus FolderPath, both formatted through UrlFunctions.GetFormattedRelativeUrl. That needs RootFolder.ServerRelativeUrl already loaded on the list, and I still need to check that. The folders go into planData.Folders and are also returned.

Both optional inputs are guarded by PropertyExistsInPlanData, so a plan without them still works. An empty FolderPath leaves FolderServerRelativeUrl unset, so downstream steps have to cope with it missing. Tests should cover several things. The step should return nested folders at more than one depth. It should load ListItemAllFields only when the flag is true. It should compose the url correctly when FolderPath has leading or trailing slashes. GetFolders and DeleteFolder should also work on an instance that never had Context set.